When the ID crop frame around a detected face runs past the edge of the picture, the captured photo is cut down to just the part inside the picture. The result has the wrong size and proportions for an ID photo. The capture should keep the whole frame, with the area outside the picture filled white. The live view should still draw the frame inside the visible picture. Face detection on an ordinary head shot should find the face, and the frame should fit around it. A TWAIN capture should hand the raw image over and signal that a transfer is ready.

Today `ImageProcessor` computes the crop from the face rectangle, checks it against the picture bounds to set `NotFit`, and then stores `Rectangle.Intersect(crop, picture)` as `CropRectangle`. The doc comment on `NotFit` says that when the frame leaves the picture, `CropRectangle` is only the part inside. That clipping is the cause. Anything that crops by `CropRectangle` gets a smaller, differently shaped image whenever the face sits near an edge. The existing test pins this behaviour with `new Rectangle(65, 60, 135, 140)` and a comment that the live view only draws inside.

I want `CropRectangle` to be the full frame from `GetCropRectangle`, so the test now expects 150 by 200 at the same origin. `NotFit` stays true because the picture does not contain it. The consumer then fills the missing part white. I am keeping the clipping out of `ImageProcessor` instead of adding a second "visible crop" property. The one place that needs the visible part is the live-view overlay, and it can clip to the picture itself. The doc comment on `NotFit` should lose its remark about `CropRectangle` being partial.

The edge case is drawing. The overlay now receives a rectangle that extends past the bitmap, and it must still put something visible on screen. So the test builds a `FaceDetectionResult` with `NotFit` set and the unclipped crop. It runs `FaceDrawingProcessor` over the picture and asserts a red pixel at (63, 150), near the left side of the frame. I also add a test on the bundled face.jpg with no default face. It checks three things: the found face lies inside a reasonable head region, its width is between 40 and 105, and the frame fits, so `NotFit` is false. That guards against the detector or crop sizing drifting.

Separately, the old test called `UnmanagedUtilities.SaveToRaw` directly on a temp file. The TWAIN path should now be exercised the way it is used. `TwainCaptureDestination.Receive` gets a `ProcessorContext` and writes the raw file, "twain" under `AppInfo.TempDir`. It then releases the named semaphore "inPhoto.Twain.Transfer" so the TWAIN side knows data is waiting. The test opens that semaphore at zero and asserts it can be taken at once. It then checks the same header of width, height and 24 bits, the BGR row padded with white, and the remaining length. This drops the `Mars.Common.Tools` import and needs `CaptureDestinations`.